When the user taps a credit-purchase tile, the in-app browser opens the purchase URL but the page says nothing useful. With lang=fr it should show a French "Achat de crédits" page that says the payment is not done ("Paiement non effectué") until it completes, so users know where they stand.

Right now the purchase-tiles test taps each tile and checks the resulting screen for only two things: that BuyCreditsPage opens, and that the web browser line holds the server's /purchase/{kind} URL with the token and lang=fr. It never checks what the page shows. Also, Do is called without a wait string here, so the screen may be captured before the browser has loaded anything. Once the server returns a real localized page for each purchase kind, the test should check the loaded content and not just the address.

I want the tap to wait until "non effectué" appears, and then check the full browser line: the URL, then " | ", then "Achat de crédits Paiement non effectué". That checks three things: the lang=fr parameter gives a French page, every tile kind reaches a page, and a fresh purchase starts in the unpaid state. The server route and the browser-content rendering it relies on probably need work alongside this, and I need to confirm the rendered text matches exactly. Going back to MainMenuPage and the later credits lookup stay unchanged.